The per-activity timelines behind each period's progress rows still describe spans that another cause is blamed for, plus gaps, with the activity's own delay being whatever working time is left over. The reporting now runs on a per-period simulation, so these timelines should be built from that simulation instead. For each activity they should show when it actually consumed duration, when it was suspended, and when it consumed out of sequence. Then the progress-table minutes agree with what the simulation did in the period and not with a separate, hand-kept record.

Right now `TimelineInterval` means a span the simulation already blamed on another cause (say, a stalled predecessor) or a gap where the activity was not meant to progress. `aggregateActivityProgress` sums the working minutes of the non-gap intervals inside the window into a `delay` counter and the gap intervals into `gap`, and returns them as `ActivityProgressStats`. Nothing here builds an `ActivityTimelines` from a simulation; the instants are just described as dates of recorded events. The period builder is moving off the cached period-start, half-step and finish schedules, and the at-complete export off the cached half-step and finish ones, onto the period's `DiffSimulation`, so the timelines need to come from the same place.

I'm adding a static constructor that takes the simulation and the snapshot at the period finish. It gets the activity count from `after.activityExists`. Each entry in `consumptionIntervals` becomes a non-gap interval for every activity it lists. Each suspension in `after.activitySuspendResume` becomes a gap interval. The `oosConsumptionInstants` are grouped per activity. Both the intervals and the instants are sorted, because the windowing helpers expect sorted arrays. I could have kept the old "delay attributed elsewhere" meaning and worked it out from the simulation, but the simulation reports consumption directly, and the at-complete export already subtracts consumed working minutes from remaining duration. Using consumption as the base keeps the two in step.

The sentinels need care. A suspend of `int.MinValue` means the activity has no suspension, so it gets no gap. A resume of `int.MinValue` means the activity is still suspended, so the gap runs to `int.MaxValue`, and the windowing has to clip that to the period. `ToLookup` gives an empty sequence for activities without instants, so every index still gets an array. I'm assuming every activity id in the consumption intervals and suspend/resume entries is below the snapshot's activity count. That probably holds because they come from the same period, but it's worth a check.

In the aggregation the local counter becomes `consumed`, since that is what it now counts. I'm keeping the record field name `TotalDelayMinutes` because the progress table reads it by that name. Renaming it would mean touching the table binding. The doc comment will say plainly that this field now holds consumed minutes. Whoever reads it in the period builder and table should check that the label and any "delay = working time minus something" arithmetic still mean what they should. The comments on `TimelineInterval` and `ActivityTimelines` change to match. The caller that used to supply recorded intervals now calls the new constructor.

Tests should run the scenario through the real simulation rather than hand-built cached states. A is due Monday 16:00 but finishes Tuesday 12:00. Its successor B is not started and its remaining duration is revised from 8 to 16 hours. C starts and finishes on Monday as planned. The tests should check that each activity's consumed minutes over the period match the working time the simulation moved it through on the 08:00–16:00 calendar, and that an activity that never started and was not suspended gets no gap minutes. Ideally a suspended activity with no resume date should also show a gap running to the window's end.